SearchControl's SearchOperator property uses a different enum type than the control's Operator property, even though both describe the same operator choice. Callers and XAML bindings have to convert between the two, and their values can drift apart. SearchOperator should accept and return the same operator type as Operator.

Today SearchOperatorProperty is registered with SearchOperatorType. Its UIPropertyMetadata default is taken from OperatorProperty.DefaultMetadata.DefaultValue and cast to SearchOperatorType, and the CLR wrapper gets and sets SearchOperatorType. Going by the cast, Operator is typed as OperatorType. Borrowing one enum's default as another enum only works while the two enums line up value for value. Anyone binding Operator to SearchOperator, or copying one into the other, has to translate between them. I could add a converter or keep the two enums in step, but that keeps two types for one concept. The simpler fix is to use OperatorType in three places: the registration type, the metadata default cast and the wrapper property.

SearchOperatorChanged probably casts OldValue or NewValue to SearchOperatorType, so it needs a look and must move to OperatorType. XAML, styles and any code that sets SearchOperator with SearchOperatorType values need the same check. If nothing else uses SearchOperatorType, it can probably be retired. A test should pin down three things: SearchOperator's default equals Operator's default; each OperatorType value round-trips through SearchOperator; and a binding between Operator and SearchOperator works without a converter.